The surface mesh settings component forces users to wire all four number inputs (the first input, Ratio, Increase and Edge) before it produces settings. Users want to set only the values they care about and have any empty number input keep its default.

Today the first four number inputs are registered with no default value and are not marked optional. Grasshopper therefore treats each one as required and will not solve the component until every one is connected. The two integer inputs, Target and Circle, already avoid this by carrying registration defaults (4 and 3) that match the SurfaceMeshSettings field defaults. I could copy that pattern and give each number input a literal default. I would rather mark the four number inputs optional. Then the defaults stay with the settings object and are not duplicated as literals that could drift out of step.

This relies on SolveInstance leaving a field alone when GetData returns false. I still need to check that it works that way and does not overwrite the field with zero. The test should pass a value for the first input, null for Ratio, 4.0 for Increase and nothing for Edge. It should then assert that settings(1) returns 2, 10, 4 and 0.1. The rest of the test should still stop at the API licence error.